The nested map collection type under UserData has field accessors for its entries list and its settings. The entries accessors refer to their native field handle by an unreadable name, while the settings accessor already uses a descriptive one. This makes the wrapper hard to review and maintain. The null checks on pointers read from native fields also compare against a bare 0, not an explicit null pointer. I want the entries handle named as clearly as the settings one, and every null-pointer check in these accessors written in one explicit style. Runtime behaviour must not change.

Today the entries property on ControllerMapCollection2 works out its field address by adding the offset from `il2cpp_field_get_offset` to the object's base pointer. It reads the slot as a pointer and returns null when that pointer is zero. Otherwise it wraps the native list of `MapEntry`. The setter stores through `il2cpp_gc_wbarrier_set_field`, so the collector sees the new reference, and null stores zero. The method that returns `Mapping.ControllerMap_Editor` and the settings getter use the same zero check. The settings getter already reads its offset through `SettingsFieldPtr`. The entries getter and setter go through `NativeFieldInfoPtr_gzPdeveAEbykqbrvOKqERcZGUZOcA`, a name that says nothing about which field it is. That mismatch is the whole problem. Nothing is broken; the code just reads badly next to its sibling.

I'll refer to the entries handle as `EntriesFieldPtr` in both getter and setter, so it matches `SettingsFieldPtr`. I prefer a real rename of the static over a comment beside the cryptic name, because the name is what the next reader searches for. The static that holds the field info is declared elsewhere, so it needs the same rename there. Any other references to the old name need a look too, or the build breaks. Other wrappers in the project are getting the same kind of cleanup, so I'll follow the naming style they use where I can.

For the null checks, I'll compare `intPtr2` against `IntPtr.Zero` instead of `0`. `intPtr2` is an `IntPtr`, so both forms mean a zero pointer and the branches behave the same. The explicit form just states the intent: this is a null native reference, not an arithmetic zero. I'm leaving the field offset arithmetic, the pointer dereference and the write barrier as they are. Only the identifier and the comparison style change.

A test should check that the entries getter still resolves to the same native field as before. It should return null when that field is zero and a wrapper when it is set. The setter should still write through the barrier, and assigning null should read back as null. The `ControllerMap_Editor` and settings accessors should keep their null-versus-wrapper results.